The daily reward-video counter (watchVideoNumToday) does not reset when a new day begins. It only resets after several days have passed, so a player who watched ads last night keeps yesterday's count today. The count should start over on each new calendar day.

Both the PlayerRecordModel and PlayerStatic paths read lastWatchADTime and reset watchVideoNumToday to 1 only when TimeUtils.GetTimeSub(DateTime.Now, lastDate).Days > 1. That is a measure of elapsed time, not of day boundaries, and "Days > 1" needs at least two full days to pass. A watch at 23:00 followed by one at 08:00 carries the count over. I will compare lastDate.Date with DateTime.Today in both places. Changing the threshold to "Days >= 1" would still be wrong, because it rolls over 24 hours after the last watch, not at midnight. The new check also resets when the stored date is in the future, which seems acceptable.

The existing SaveTests set lastWatchADTime to Ago(72). That passes under either rule, so it proves nothing about the fix. I will use DateTime.Today.AddHours(-3) instead, which is late on the previous calendar day and only a few hours before now when run early in the day. The old rule never resets at that point, because it is always less than two days ago. The new rule always resets, because the date differs from today. The test should pin that a watch stamped yesterday evening starts a fresh daily count.